The sequence, sample and experiment extension helpers each hard-code the slot index where the capability JSON lives in the user label or user text arrays (14 for sequence private labels, 19 for the sample and experiment arrays). These magic numbers are repeated in several places and can drift apart. I want each index defined once, by name, so readers know what the slot means and a future change happens in one place.

Right now the sequence extension code checks `UserPrivateLabel.Length > 14` before it writes slot 14, and it uses the same bound with null-propagation when reading. The sample helpers guard with `UserText.Length <= 19` and then use slot 19. The experiment helper in `GetCapabilityInfoFromExperimentUserLabels` does the same with 19. The literal shows up in the guard and again at every index, so one edit that misses a spot would break the pairing between the bounds check and the access. I plan to give each array's capability slot a named constant, `IndexToCapabilities`, on a small per-array info type: `SequenceUserLabelInfo`, `SampleUserTextInfo` and `ExperimentUserLabelInfo`. Sample and experiment both use 19, but I'm keeping them as separate constants because they describe different arrays and could diverge.

The behaviour must not change. Short arrays are still skipped on write, and short or null arrays still read as null. Blank slots still read as null. The comparisons stay strictly greater-than, or less-than-or-equal for the sample guard. The constants must equal 14 and 19. Tests should cover three cases: an array exactly at the boundary length is skipped, a longer array round-trips the JSON, and a blank slot reads as null. Other places that use these literals probably need a look too.